The transformer nameplate dialog, opened with the transformer button on the main screen, has no test yet. Nobody checks that a value typed there on the on-screen keyboard reaches the active profile and is written to its profile file when the user confirms with OK. A regression in that path would lose nameplate data without anyone noticing. I want a UI-level test in the firmware test suite that drives the dialog as an operator would and checks the result.

The archive tests already create a YND profile with NewYnd and list it. They never open TransformerView. The helpers that answer modal dialogs, WithDialogs and Post, are private statics in ModesTests. I'll make them internal rather than copy them, so there is one way of tapping through nested modals. The flow has two modal layers: TransformerView opens, then the serial-number field (txtSN inside the _cAddInfo control) is clicked, which opens the SIPTR TextInput. The test sets its textBox1 to a value and closes it with DialogResult OK. That returns control to TransformerView, where btnOK_Click is posted. Clicks that open further dialogs must go through BeginInvoke so the answering timer keeps running. A step counter makes sure each form is answered only once and in order, because TransformerView shows up twice: before and after the keyboard.

The assertions should fix three things. Step reaches 3, so every dialog actually appeared. Profil.AddInfoTrafoSN holds "SN-4711" and ChangedProfil() is false afterwards, meaning the value was saved, not just held in memory. Finally, Profil.xml under MEASUREMENT on the simulated SD card contains the string. I'll use a fresh profile name so the test doesn't depend on state left by other tests.